Every test that starts a TCP channel on a test database has to run the set-up script again by hand before Start. Without that, the device user that the channel's ProjectDevice logs in as lacks grants on objects made by the upgrade and the device registration. This is easy to forget, and the tests place the call inconsistently. Starting a channel should just work, with no extra step in each test.

Today each channel test makes its own objects after the test database is set up: db.DM.UpdateDatabase, EszkozRepository.EszkozRegisztracio, an optional rows callback, or ParancsRepository.InsertParancs. It then calls TestDatabase.RunSetup(db.Path) again, because the set-up script is what grants the device user rights on every object. The TcpChannel summary even tells callers to do this before Start. The placement differs from test to test: before creating the TcpChannel, after InsertParancs, or inside the using block after construction. The need is real, but it is a caller's chore, repeated in five places, and nothing enforces it.

I want the device user's grants to stop depending on each caller. I'll confirm in the helper code that the grants are probably already ensured by the time the channel starts. Then I'll drop every per-test RunSetup call and remove the sentence from the TcpChannel summary. The part about disposing and restoring the server's database settings stays. A test should pin down that a database upgraded and given a newly registered device, with no second set-up run, still lets the channel start and complete a DATE_TIME_WRITE job as the device user.